The plugin properties class raises its update and property-changed events in ways that can misbehave when subscribers are added, removed or invoked from several threads at once. A handler can be nulled out between the null check and the call, and the late-subscriber callback takes a lock that excludes nothing. Event subscription and raising should be consistent and hold up under concurrent use.

Right now the custom add accessor for the update event does an unguarded += on _updatedEvent and then, for late subscribers once _isInitialized is set, locks on _updatedEvent itself. That delegate instance is replaced on every += or -=, so the lock gives no shared exclusion. The remove accessor is likewise unguarded. In the property-changed raiser, the code copies PropertyChanged into handler and tests the copy, but then invokes the field, so an unsubscribe in between can still throw a null reference. OnUpdate has the mirror problem: it tests the field and invokes the copy.

I'll guard += and -= with the existing _updateLock, the same object the property-changed raiser already uses, and run the late-subscriber callback under that lock rather than the delegate. In both raisers I'll test and invoke the same local copy. The lock isn't held across the add and the late callback together, so a concurrent add may still interleave, which is acceptable. Since _updateLock is already taken in the property-changed raiser, I should check whether any handler could call back into a path that takes it. A test should subscribe and unsubscribe concurrently while raising both events, and check that no null reference occurs and that late subscribers still get one immediate call.